The fallback messages in the safe-open helper are still in English, so a Korean-language user sees English text when a file is missing, when a file would run as a program, or when a link is refused. These fallbacks should read in Korean, to match the rest of the app.

In SafeOpen, each message goes through the strings lookup `s[key, fallback, args]`. The three keys are open.file_missing, open.file_runs and open.link_refused, and their fallback text is English. The lookup uses the fallback when no localized entry is found. The same sweep elsewhere in the project turns English fallbacks into Korean, for example in the security, integrity, account-picker and restore code. So I am only translating the fallback strings here. I am not touching the logic: the Exists check, the RunExtensions test and the Shell path all stay as they are.

The placeholders {path} and {url} have to survive the translation exactly. The argument tuples still name "path" and "url", so Korean word order must keep each token in place. Korean puts the explanation first, so the token stays after the colon, which reads naturally. The keys stay unchanged, so any localized table probably still matches them. That is worth a look. A test should check that each fallback still contains its placeholder and that the argument is filled in.